The Longstaff–Schwartz pricing for callable/autocall-style trades lets out-of-the-money paths exercise. The regression is fitted only on in-the-money paths. The exercise test, though, applies to every path, so a path whose exercise value is at or below the threshold can still be exercised against an extrapolated continuation. This distorts the price. Only in-the-money paths should be allowed to exercise, both in the backward regression pass and in the forward pricing pass.

Today the backward loop picks in-the-money paths, meaning those with explVal[i][s] > lsThreshold, to build the regression sample. The comment even says the exercise test then runs on every path. In the rollback, any path where railValue > regressed takes railValue times disFactorSwap as its cash flow. The forward pass likewise sets hasPaidOff at the first date where redempFV2 > regressed. For out-of-the-money paths the regressed value is an extrapolation from a fit that never saw them. This is the standard Longstaff–Schwartz pitfall: those paths can be flagged for exercise spuriously, which biases the cash flows rolled back and the payoff found forward.

I want the exercise condition itself to also require the value to exceed lsThreshold. I could clamp the regressed value or fit on all paths, but that changes the estimator rather than enforcing the usual rule. The backward test uses railValue and the forward test uses redempFV2, so I should check that those are the same quantity the selection loop compares via explVal. Probably they are, but it is worth a look. Both comments that describe the rule need updating. A test should pin down that a path sitting exactly at the threshold never exercises. It should also check that a deep out-of-the-money path with a low regressed value is not counted in nPaths.